The printable tandem day view shows nothing for tandems booked at any location other than the default one, even when slots are planned and booked there. The printout should list every tandem booked that day at whichever tandem location it is scheduled, so staff don't miss customers.

Today the indexer on TandemBookingView that takes a date and a locationID always builds the day from GetSlots for that one ID. A caller that passes no location, which is the default AggregateID, probably gets an empty day or only one location's slots. That is likely what the printable day view does, so a tandem booked at a second location like "Flugplatz Nord" never shows up. The class already has an overload that takes a set of TandemLocationEntry values and merges their slots by time. So when locationID equals default, I'll take every TandemLocationEntry from LocationProjection for ScheduleType.Tandem and hand them to that overload. An explicit ID keeps the old path. I'd rather treat the default ID as "all locations" than change every caller. I still need to check that the default location is among the tandem entries, so it doesn't drop out of the view.

A test should set up two locations, book a tandem at 11:00 at the non-default one, and check that the printable tandem view for that date shows the time together with the customer's name and phone.